In the main window, the About and Help menu items do nothing when clicked. The download history also cannot be saved or shown: the history window removes entries and then asks the main window to store its lists, but the main window has no way to write them or to fill the history view from them. The history should survive restarts, keeping each download's link, start and finish times, speed and file location together as one row. Help should open the help text and About should show the version.

The main form keeps its download history in five parallel list boxes: links, start times, finish times, speeds and file locations. The history form's delete handler trims all five at the same index and then calls save routines on the main form, but nothing there writes the lists anywhere or rebuilds the history view. The About and Help menu items have no click handlers. The history form also still refers to older control names (txtURL, btnDL, FinishedLView and so on), which need to become flelinkTextbox, btnDownload and the five list-box names.

I'll store each list as one multi-string registry value under Software\blazingdownloader in the current user hive, the key the program already uses for its settings. A single private savelist(name, list) does the work: it copies the items into a string array, creates or opens the key, writes the value and closes the key. The five public save methods the history form calls each become a one-line wrapper with a fixed value name. This is simpler than a file, and one value per list avoids numbering entries. An empty list gives an empty array, so clearing the history still saves cleanly. For display, lodelstviewcntrl clears hstory.DownloadList and adds one row per link, with the other four lists' items at the same index as subitems. That only works if all five lists keep equal lengths, which is why the history form saves only after trimming all five. A shorter list would probably throw while loading. The About handler shows AboutBox1 modally, and Help shows HelpForm without blocking the main window.

Tests should start from a cleared key. They should check that the menu shows Start, Tools and Help, that About reports the assembly version and closes on OK, and that Help opens a form whose text mentions "Show History".